In the remoting channel sink, several local variables carry an `m_` prefix (`m_URI`, `m_data`, `m_result`, `m_thread`). That prefix normally marks member fields, so readers mistake these locals for object state. One name is also misleading: `m_thread` holds a `SendRecieveThreadKeeper`, not a thread. Across the client/server wrappers, other locals and parameters are cryptic or misspelled, such as `inonj`, `pxml` and `pXML`. The wanted outcome is clear, conventional local names, with no change in behavior.

The async and sync message-processing paths both extract a URI from the message and pack it with the request headers and stream into a `ChannelP2NData`. The async path hands that data to a `SendRecieveThreadKeeper`, and when the call is not one-way it invokes the keeper's `AsyncHandler` through a delegate. The sync path calls `SendAndWait` and unpacks the header and stream of the result. The dispose path loops over `SendRecieveKeepers` and disposes each one. All of these locals use the `m_` prefix, which implies fields. The loop variable is called `m_thread` even though it is a keeper.

I plan to rename them to `uri`, `data`, `result` and `keeper`. I am keeping the types, the call order and the `IsOneWayMethod` check exactly as they are. I considered also fixing the `SendRecieve` spelling in the type and collection names. Those are shared identifiers, though, and renaming them reaches beyond local scope. Every rename in the channel sink stays inside a method body, so nothing outside this file can break. In the neighbouring wrappers I rename the `inonj` parameter of `SendAndWaitDefault` to `inobj`. I also rename `pxml` and `pXML` to `xmlText` inside the XML callbacks. A parameter rename could matter to callers that use named arguments, so that still needs a search.

The one thing to check is that no new name shadows an existing field or parameter. Names like `data` or `result` could already exist in the class, and a silent collision would change which value is read. Existing remoting tests should pass unchanged. A sync and an async round trip that compare the response headers and stream would confirm behavior is identical.